For skill 20000078, the shots are meant to fly straight and bounce off surfaces until they have covered their full distance. Today they travel in a plain straight line and never rebound, so the skill does not act as designed.

Right now the SkillTrigger_Fly for the sub-skill is built with FlyType.Line but is given a FlyAction.FlyParam_Reflect carrying _dt.Speed and _dt.Distance. The comment above it says each shot should fly at _dt.Speed and rebound, updated every frame, until it has covered _dt.Distance. My guess is that the fly type decides which movement routine runs. In that case Line runs straight-line movement, and the reflect parameters are ignored or read as plain line parameters, so the bounce never happens. The fix is to pass FlyType.Reflect so the type matches the parameter object. I would rather do that than swap the parameter class for a line one, since the rebound is the intended behaviour.

Other parts of the work probably need to change too, and I still need to look at them. The fly action has to handle a Reflect type and use FlyParam_Reflect. The wall or boundary check that triggers a rebound, and how the remaining distance is counted across bounces, also need checking. The Enter-only collider stays the same, so a bounced shot that returns to a target it touched before can probably hit that target again.

A test should show that a shot fired at a wall changes direction and keeps going, and that it stops once its total travel reaches _dt.Distance, not the straight-line displacement.